The core module still leaves NavigationService, PostCodeService, CurrencyService and ExternalReferenceService out of the build. Their registration lines are commented out, so none of their endpoints are served. Clients cannot convert currencies, look up post codes, fetch navigation or resolve external references through the core module. These four should be part of the running app again and registered like the other core services. Same-currency conversion should keep returning the requested amount unchanged.

Right now `CoreModule.Register` registers a fixed set of services, such as `CoreService`, `HelpAndErrorService`, `ActivityService`, `DomainVerificationService` and `MobileService`. Many others sit as comments marked "service left out of the build". Navigation, post code, currency and external reference are among those. Because they are never registered, the app host never exposes their requests. They were probably excluded because their source files did not compile against the namespaces available to this build.

To bring them back, each service's source has to compile first. Then the commented registration line can be restored. In the related service files I disable usings for namespaces that no part holds rather than pulling in those assemblies. One call, `CheckAccessToSettings(null, false)`, becomes ambiguous once the right overloads are visible, so I cast the argument to `(int?)null`. I only re-enable services that build cleanly. `TranslationService`, `FrontendTranslationService`, `SearchService` and the rest stay commented out rather than being dragged in wholesale. The project file probably also has to compile these sources again, and that still needs a look.

The edge case I want pinned is `CurrencyService.Post` with a `CurrencyConvertRequest` whose `FromCurrencyId` and `ToCurrencyId` are equal. It should answer the `Amount` straight from the request without touching rates. That lets a unit test build `new CurrencyService()` with no app host or database and assert that 12.5 comes back for currency 7 to 7. Any rate lookup in that path would fail in that test, which is exactly what I want the test to catch.